The playback speed buttons go the wrong way during remote playback. While video plays forward, a speed change sends it backward, and the reverse happens during backward play. Also, after any fast-forward, fast-backward or resume command, the tracked speed is reset to 1. That drops both the speed reached and whether playback is going backward. Speed changes should keep the current playing direction, and the tracked speed should follow what the device reports. Only a pause should reset it to normal forward speed.

Two things go wrong together. In the speed-button handler, a positive `iPlaySpeed` sends `PB_FASTBACKFORWARD` and a non-positive one sends `PB_FASTFORWARD`, so the mapping is inverted. In the control routine, `speed` is read from `retInfo` as the device's signed speed, and the sign branch maps it for the log. But the switch then overwrites `speed` with 1 for pause, resume, fast backward and fast forward, and finally stores it into `iPlaySpeed`. As a result `iPlaySpeed` is always 1, and the handler's sign test is meaningless. With the inverted mapping, every press goes backward.

My fix has two parts. I swap the two calls so a positive speed continues forward and a negative one continues backward. In the control routine, I stop forcing 1 on resume and the fast commands, and I drop the final `iPlaySpeed = speed`. Pause alone sets `iPlaySpeed = 1` directly, because a pause resets the device to normal forward play. I considered keeping the final assignment and only removing the forced values. But pause still has to override whatever the device reports, and setting the field inside the pause case says that more plainly. I still need to confirm that the sign-handling branch after the read is where `iPlaySpeed` picks up the reported signed value. If it is not, the field would stop updating on fast commands. I also update the comment to state the sign's role and the pause reset.

Edge cases include a reported speed of exactly 0, which the handler's `> 0` test treats as backward, and resume keeping the prior direction. The `bBackPlay`/`bForwardPlay` flags and the operator log calls stay as they are. A test should cover several cases. During backward play at -2, a speed press should issue fast-backward. During forward play at 2, it should issue fast-forward. A pause should leave `iPlaySpeed` at 1.